The test for a failed connect only covers a port nothing has ever listened on. It should also cover a port that was listening and then was stopped. The test should check that the failure is still reported and that connection progress is reported before it. That pins down how a client behaves when its server has gone away.

Today ConnectFailsWhereNothingListens takes Loopback.FreePort() and passes it straight to Connect with a single attempt, then waits for ConnectFailed to carry an exception. That covers only a port that never had a listener. The case I care about is a server that was up and is now gone. I want a MessageServerListener to listen on the port over TCP (Listen should return 0) and then Stop before the client connects. That also checks that Stop really releases the port, rather than leaving something that still accepts.

I also want to check that the client reports ConnectionProgress before it gives up. I'll set a flag in that handler and assert on it after the failure arrives. Then a failure that bypasses the progress reporting will show up. The timeout through Loopback.Within stays, and so does the final Disconnect. I'll rename the test to match the new scenario.